When A4 labels are printed, each barcode image is saved as a GIF and then read back into the PDF. Writing that file with a plain path save is unreliable, which can break label printing for batches (for example, multi-parcel national shipments). The GIF needs to be written dependably, replacing any earlier file of the same name.

Right now the barcode is rendered through SkiaSharp into a System.Drawing.Bitmap, and then `bm.Save(destino + "\\" + etiqueta.etiqueta + ".gif", ImageFormat.Gif)` is called with a file path. GDI+'s path-based save can fail with an unhelpful generic error, probably when the target already exists or is still held open. In the other A4 class, the path to its own GIF is likewise passed to iTextSharp's `Image.GetInstance`. I'll open the file myself with a `FileStream` in `FileMode.Create`, which truncates or creates it, and hand the stream to `bm.Save`. The `using` block makes sure the handle is closed before anything reads the file. Deleting the file first and then saving by path would also work, but it adds a second step and gains nothing.

The same save pattern exists in the other A4 class, where it writes `ruta + "\\" + codbarra + ".gif"`. It gets the identical treatment so both code paths behave the same. I'm not touching the undisposed Bitmap here. The A4 test should clear the GIFs for every code first, including each parcel of a two-parcel national shipment. Then it should print and check that each GIF exists and the documents are produced.